The Export and Import buttons on the collection editor's toolbar are registered as checkable (initially unchecked). A button in that state is one the toolbar manager treats as a toggle, so these one-shot actions can be flipped and look pressed after a click. They should act as plain push buttons with no checked state, like the other editing commands on the same toolbar.

In CollectionEditorControl, Export and Import are added only when m_ExportType or m_ImportType is set. Export starts a new group and uses image 4; Import uses image 5. Both pass CheckState3.Unchecked. In the definitions, Toggle is being made to share its value with Unchecked, because the toolbar manager flips buttons registered as Unchecked. Once that holds, every button that passes Unchecked only because it is the nearest default becomes a toggle. Export and Import fire a single action, so a checked state on them is wrong. The right value is CheckState3.NotCheckable, which keeps its own distinct value. I won't work around this inside the toolbar manager by filtering on command names, because the check state is the one place that says what kind of button this is.

GridView.BeginToolbarSetup has the same mistake for Add, Edit, Remove, MoveUp and MoveDown, so those calls move to NotCheckable too. Image indexes, groups and flags stay as they are, and DetachMenus still runs before EndToolbarSetup. Other callers of AddItem that pass Unchecked still need a look to decide whether each one really means a toggle. A test should click Export and Import and then confirm the button is not left pressed and its state still reads NotCheckable. It should also confirm that a button meant to be a reuse toggle still flips.